The video mode UI no longer builds against the current shared UI and helper libraries. Their APIs have changed. The video mode menu takes differently named callbacks. Theme colours are now chosen from a colour-element set rather than loose constants. The internet connection check starts without a panel argument. This file needs to compile again and keep the same behaviour: the menu still resolves true on completion and false on a background click, and button and input colours still reflect the memory and warning states.

Today the video name flow builds a VideoModeMenu with onNameSubmitted and onCanceledNameSubmission. Those names no longer match the constructor, which probably now expects completed and onBackGroundClicked. I keep the mapping the same: the completion path sets the task result to true, and the background click counts as a cancel and sets it to false.

The OK button colour and the input shadow colour use PRIMARY_COLOR, ON_ALERT and ACCENT_COLOR. I switch them to the matching ThemeColorEnforcer.MaterialColorElem values: colorPrimary, colorWarningText and colorAccent. The conditions stay as they are. Low memory still shows the warning colour, and the odd-looking isHidden branch in showInputWarning keeps its current polarity. I only translate constants and change no logic here.

StartInternetConnectionChecks is now called without the prefab. The comment above it says the checks end when the panel is destroyed. With no panel handed over, that lifetime claim needs a look in the helper, and the comment may need rewording.

This is part of a wider rename across the UI code. Other files are already moving to container:, items:, taskOn* and keepPrefabName:. I go with the libraries' new names and add no shims here, so call sites stay consistent.

A test should pin down three things. The menu task resolves true on completion and false on a background click. The OK button gets the primary colour when memory is enough and the warning colour when it is not. The input shadow colour follows the warning visibility.